FindNode in the device tree search is cluttered. It copies the node's address into a throwaway nullable variable, surrounded by blank lines, before comparing. It also names the recursive result "rh", which says nothing. Tidy it so it reads plainly, with the matching behaviour unchanged.

Right now FindNode declares an int? called nullTest, copies node.DeviceAddress into it, and then compares nullTest to deviceID. DeviceAddress is already nullable, so the temporary does nothing. Comparing an int? to an int lifts the comparison, and a null address simply compares unequal. That is what the existing comment says. I can compare node.DeviceAddress == deviceID directly and drop the temporary and the blank padding. The semantics stay the same, including the null case. In the recursive loop over node.SubNodes, the result of the child call is held in "rh". I'm renaming it to "found" so the null check and early return read naturally.

This is purely cosmetic, so nothing else in the file or its callers needs to change. A test should still pin down the behaviour. A node with a null DeviceAddress is never returned. The root matches when its address equals deviceID. A match deep in SubNodes is found by the depth-first search. An ID that is absent probably yields null, but the tail of the method still needs a look to confirm that.